The ASN.1 node class in the cert library is a stub today. Both `AsnObject.Decode(byte[])` and `ToReadableString()` throw NotImplementedException. That leaves every caller with nothing to work with: the CRL parser, CRL distribution point extraction, and anyone who wants to inspect a certificate or CRL structure. The class needs to parse a BER/DER element into a tree of nodes. Each node should expose its tag, content and children, plus a sensible decoded value. It also needs a readable indented dump that shows tag names, values and friendly names for known OIDs. Without this, CRL handling and diagnostics cannot work.

Right now `AsnObject` holds only `Data` and a derived `Length`. `Decode` and `ToReadableString` both throw. The CRL constructor, the `Crls` extension on X509Certificate2 and the dump output all depend on this class, so none of them can run. The class needs real parsing plus enough per-node information for callers to navigate by structure. That means the tag class, tag number, the constructed flag, the content octets without tag and length, and the child nodes.

I'll use System.Formats.Asn1 and not hand-roll tag and length parsing. `Asn1Tag.Decode` gives the tag. `AsnDecoder.ReadEncodedValue` gives the content offset, content length and total bytes consumed, and it handles the length encodings for me. I'll decode recursively over a ReadOnlyMemory so that slicing child content doesn't copy until I materialise `Data` and `Content`. For a constructed node, I walk its content, decoding one child at a time and advancing by the bytes each child used. I'll use BER rules rather than DER so that slightly non-canonical encodings still parse. The public `Decode` takes the first element and ignores any trailing bytes.

`Value` needs to cover what the callers use. OIDs come back as dotted strings, which the CRL extension lookup compares against. INTEGER and ENUMERATED come back as BigInteger. I'll decode them as signed and big-endian, because the CRL code casts CRL number and reason through BigInteger. UTCTime and GeneralizedTime come back as a UTC DateTime, which the CRL code relies on both for thisUpdate and for telling nextUpdate apart from the other fields. Character string types come back as text. BOOLEAN is true if any content byte is nonzero. NULL is an empty string. Anything else falls back to hex. There is one exception: non-universal primitive content that is entirely printable ASCII comes back as text. That exception is what makes a context-specific [6] URI in a distribution point come out as a string that `new Uri` can accept. Constructed nodes have no value and return null. If the decoder throws AsnContentException on bad content, I catch it and drop to the hex or text fallback so a dump never fails halfway.

For tag names I'll use a comma-separated table indexed by universal tag number. Empty slots and numbers past the end of the table render as "[Class N]". Context-specific tags render as "[N]", which keeps the dump compact.

The dump prints one line per node, indented two spaces per depth level, with the tag name and the value. Dates use the "u" format so they read the same everywhere. OIDs get their friendly name appended in parentheses through `Oids.MapOid`, but only when that name differs from the dotted form, so unknown OIDs don't show up twice. `MapOid` is being implemented alongside this, and it returns the dotted OID as the friendly name when it has nothing better.

Edge cases to watch. Indefinite-length BER should probably go through `ReadEncodedValue` without trouble, but it needs checking. The hex fallback for universal types I don't name is intentional. A single-byte INTEGER with the high bit set must come out negative. Tests should cover these points. A small DER SEQUENCE must produce the expected children, and `Data` and `Content` must be correct at each level. An OID value must match its dotted string. UTCTime must convert to the right UTC DateTime. A [6] IA5 URI must come back as text. A malformed primitive must not throw from `Value`. `ToReadableString` on a known certificate extension must produce indented lines with friendly OID names. It would also be worth parsing a real CRL end to end through `Crl`.